Saving the game obtains the isolated storage store and never releases it. Each save leaves that handle open. The same happens when the menu checks for an existing save. Storage handles should be released promptly after each save, so repeated saving during play doesn't accumulate open resources.

Right now the save routine calls IsolatedStorageFile.GetUserStoreForApplication() into a plain local and only wraps the Stream from OpenFile("savegame.xml", FileMode.Create) in a using block. The stream gets disposed, but the store object is left for the finalizer. That object is disposable, so every save leaks a handle until collection. The early return for the GaddafiLibya level happens before the store is acquired, so nothing needs cleanup on that path.

The smallest fix is to move the acquisition into its own using statement stacked directly above the stream's using. The store then outlives the stream and is disposed after it. Setting save_game.level from Globals.current_room.level stays before both, so the ordering of the serialized data doesn't change. The menu's Enter method has the same pattern around its FileExists check and gets the same treatment. A test should confirm that saving twice in a row still produces a single readable savegame.xml and that no exception is thrown.